The method that runs work behind a progress dialog is hard to read. Its delegate parameter is named `d` and the local holding the close target is named `s`, so a reader cannot tell what either one means. The XML doc and an inline comment have to match whatever these are called. The region wrapping the progress properties (`TotalSteps` and the others) is labelled `IProgressExecutor`, but those members belong to `IProgressInfo`, which misleads anyone looking for that interface's members. Behaviour must stay exactly as it is. Only the names, docs and region labels should become accurate.

`ExecuteWithProgressForm(parent, invoker, d)` runs the delegate on a worker. It keeps any exception so it can be rethrown on the caller's thread, and it sets `_NoShow` after a successful run. In the `finally` block it picks `invoker ?? this._FormInstance.Form` into a variable `s`. It then invokes a closure on `s` that turns off `DisableClose` and sets `DialogResult.OK`. Any exception from that invoke is swallowed, because `s` may already be disposed or may not have a handle yet. The logic is fine. The problem is that `d` and `s` say nothing, so I rename them to `method` and `target`.

Renaming `d` is a change to a public signature. Positional callers are unaffected, but any caller that passes a named argument `d:` will no longer compile. I still need to search the solution for such calls and fix them. The `<param name>` tag and the catch comment that mentions `s` must follow the new names, or the doc warnings and the stale comment will stay behind.

The region around `TotalSteps` and the other progress properties is labelled `IProgressExecutor` at both `#region` and `#endregion`. Those members implement the info interface, so both labels become `IProgressInfo`. I am only renaming, not restructuring or moving members into explicit interface implementations, because the goal is zero behaviour change. No new test is needed. The existing tests should still pass: success closes the dialog with OK, an exception is rethrown on the caller, and closing a disposed target stays silent.